Inside the METS helper, the private method that pulls the integer code from a CSV row is named `code`, the same as the `int code` parameter of `codeTOkind` and `codeTOmets`. Those lambdas have to be written as `METS.code(r)` to avoid the clash, which is confusing to read. The helper should have an unambiguous name that matches the file's `xTOy` naming style.

Right now `code(List<string> row)` parses `row[0]` through `GENERIC.INTEGER.strTOint` and falls back to `int.MinValue`. `codeTOkind` and `codeTOmets` both take a parameter also called `code`. Inside them, a bare `code(r)` would bind to the int parameter, not the method, which is why those lambdas qualify the call as `METS.code(r) == code`. That works, but a reader has to stop and work out which `code` is meant on each side of the comparison. The dictionary builder calls `code(row)` without qualification because it has no such parameter.

I'll rename the method to `rowTOcode`. It fits the existing `strTOint`, `codeTOkind` and `codeTOmets` pattern and says exactly what it converts. Renaming the public parameters would also remove the clash, but that touches a public signature where callers might use named arguments, so renaming the private helper is the smaller move. The three call sites switch to `rowTOcode`, and the `METS.` qualifier is no longer needed. The method is private, so nothing outside this class can depend on the name. Behaviour is unchanged, so a test only needs to confirm that `codeTOmets` and `codeTOkind` still find the same rows for known codes.